The EU customs office lookup interface is called RenreLioCustomsOfficeLookup. The name is unclear, lacks the I prefix and doesn't match its EuCustomsOfficeLookup implementation or the GetEuCustomsOfficeLookup helpers. Give it a conventional name across the domain, services and mappers so the code reads consistently.

The NCTS declaration header mapper resolves DestinationCustomsOfficeID and DepartureCustomsOfficeID through lookupService.GetSingleLookup<RenreLioCustomsOfficeLookup> with an "Id = '{0}'" filter, and returns null when the id has no value. The interface's own doc comment calls it a European Union Customs Office lookup, and its implementation is EuCustomsOfficeLookup. So the oddly named type only adds confusion. I'm renaming the interface itself to IEuCustomsOfficeLookup instead of adding an alias or wrapper, because a second name would leave two spellings for one concept.

Renaming the interface breaks every reference, so each one has to move together. That covers domain properties such as PresentationCustomsOffice and OfficeOfExit, the lookup contract and its GetEuCustomsOfficeLookupById implementation, the API and declaration service mappers, and this mapper's two calls. The HasValue null handling and filter strings stay as they are. Any string-based type resolution in the lookup service, such as config or a registry keyed on the interface name, still needs a look. A test should confirm that destination and departure offices still resolve by id and stay null when the id is absent.